PopupPlacement still records horizontal and vertical offsets from the page's top-left corner, but nothing uses them any more, because popup position now comes only from the alignment handed to the engine. The class and its documentation should describe just that alignment, so that readers are not misled into thinking offsets still matter.

Today PopupPlacement stores _horizontalOffset and _verticalOffset in setDefaultValues next to _paletteView, and its summary says it carries offsets from the page's top-left corner below the top bar. Within this class the offsets are only written, never read. Only the palette flag, which picks centred or left alignment, affects where the engine draws the popup. The stored offsets are dead state, and the comment describes behaviour the class no longer has.

I am dropping the two fields and rewriting the summary so it talks only about horizontal alignment. I am keeping the setDefaultValues signature, including both double parameters and the optional paletteView, so existing callers still compile. I still need to look at the other changed files to confirm that no caller expects the offsets to be applied. Tests should check that a palette view still comes out centred and any other popup still comes out left-aligned, whatever offsets are passed in.